The breakfast room's dough-stick frying layout ("炸油条") builds its whole stove from scratch: the world-space stove canvas with its switch, + and − buttons and fire-size icons, plus the progress-bar canvas, its waiting-for-fire tip and the per-phase markers. This copies the stove the sandwich layout already builds, nearly line for line. Any fix to the stove now has to be made twice, and the two copies can drift apart. The dough-stick stove should be built the same way as the sandwich one. It should keep its own maximum progress of 8 and its two phases: fire 5 at progress 3, then fire 2 at progress 6 with the "FryDough_Finish" message.

Today the dough-stick `Fry` layout puts five fire-size images on a world-space "灶台" canvas and adds a `Fry_FireProgress`. It then makes a "进度" canvas with a `Fry_Progress`, a 600×40 progress image, a hidden "等待火力" tip, `maxProgress = 8` and two phases from a local `FirePhase` helper. Last, it turns off raycasts on every image and wires the 开关/加火/减火 buttons. `BreakfastSandwich` does the same work with a maximum of 12 and four phases. The only real difference is that its phases carry a prefab in `prefSoy`, while the dough phases carry a `Message`.

Both phase helpers need the `Fry_Progress` because each phase's marker image is a child of `progress.img`. That ties building a phase to building the stove. So I'll move the stove building into one `internal static Stove(float maxProgress, params FryPhaseData[] phases)` on `BreakfastSandwich`. It will create each phase's "阶段"+progress marker and `Icon()` sprite itself, so a caller only fills in the data: progress, fire size, and a message or prefab. I'm not passing a callback to build the phases, because that would keep the helpers coupled to the progress object for no gain. I'm also not giving the stove its own class yet, because these two layouts are the only users for now.

With that in place, the dough file no longer needs `Icon`, `FirePhase`, `System.Linq` or `UnityEngine.UI`, and they can go. The sandwich's `Phase` becomes a plain data builder. The marker names stay "阶段" plus the progress value, as before, so lookups by name should still work. One edge case: `Stove` now changes the phase objects it is given by setting their `obj` and `sprite`. Callers must pass fresh instances each time and not share them between layouts.

The existing dough test that finds "火力4" should still pass, since the stove's image names are unchanged. While I'm working in this room I also want to cover the dough-stick plating end to end. Dropping a stick off the plate should send it back to (-6, 1). One stick alone must not log "完成油条摆盘". Two sticks should play "摆放装饰" twice, log completion, and after a wait send PLAY_GAMEOVER_ANIM. The test must reset `CurDish` when it finishes.